The roof soffit quantity context still registers its name, quantity ID and host quantity ID columns under generic field identifiers that other quantity contexts can also use. Because of this, the roof soffit's own definitions, such as its trimmed-serial name formatting and its sorted, editable ID arrays, are not clearly its own and can clash with another context's definitions for the same generic field. The roof soffit should get context-specific identifiers for these three fields, in line with how other building-book contexts are being moved to their own fields. Its visible columns and behaviour should stay the same.

Right now the roof soffit registration builds a quantity configuration for the international building-book standard. It adds kNAME, kCONSIST_OF_LAYERS, kSURFACE, kVOLUME, kSIDE_AREA_FRAMING, kSIDE_AREA, kCIRCUMFERENCE, kQUANTITY_ID and kHOST_QUANTITY_ID. Further down, the field registration hands brxFieldsManager.addFieldDefinition three definitions under the same generic keys. The name is a string definition with UIColumnCanBeHidden off and the kTRIM_SERIAL format. The quantity ID is a sorted integer array. The host quantity ID is an editable integer array. Both ID arrays show brxStringResource when no value is set.

The problem is that these keys are shared. Names like kNAME and kQUANTITY_ID are generic enough that another context probably registers a definition under the same key, possibly with different formatting or editability. Then it depends on registration order whose definition wins, or whether the second addFieldDefinition reports a failing resultStatus. The related work on isolated foundations, wall layer subareas and curtain panel subareas moves each of them to identifiers carrying a kBbi-plus-context prefix. The roof soffit should follow the same scheme: kBbiRoofSoffitName, kBbiRoofSoffitQuantityId and kBbiRoofSoffitHostQuantityId.

I am renaming only these three fields and leaving the geometric ones (layers, surface, volume, side areas, circumference) on their existing identifiers. The three I am moving are the ones whose definitions are set up here with roof-soffit-specific UI behaviour. An alternative would be to keep the generic keys and guard against re-registration, but that keeps the ambiguity. It also breaks with the naming the other contexts now use. Whether the geometric fields deserve the same treatment later is a separate question, and I am not settling it here.

The main thing to keep consistent is that the configuration and the definitions use the same identifier. The comment notes that the configuration is registered before the field definitions are added. So if I rename one side and not the other, the configuration would reference a field the manager never receives a definition for. I change all three pairs together. The host ID registration writes Fields.kBbiRoofSoffitHostQuantityId without the BrxEnums prefix, as before. That probably resolves to the same enum, but I will confirm it still compiles against the new member.

Beyond this file, the three new members have to exist in BrxEnums.Fields. I also need to search the rest of this class for remaining uses of kNAME, kQUANTITY_ID or kHOST_QUANTITY_ID in roof soffit code paths. Property-change handlers, visibility filters and value getters are the likely places. A missed comparison would silently stop matching, much as the wall-layer ignore check now compares against its own subarea field. Stored drawings or saved column layouts that key on the old field values probably need a look too, in case they expect the generic IDs for roof soffits.

A test should register the roof soffit context and check three things. First, every field in its international configuration has a matching definition in the fields manager. Second, the name, quantity ID and host quantity ID definitions keep their current properties: the trim-serial format, the sorted flag, editability and the not-set text. Third, registering the roof soffit alongside another context that uses the generic kNAME or kQUANTITY_ID succeeds for both, and neither overwrites the other's definition.